Saving a student admission records the admission date as the status date and never stores a joining date, so both are wrong or missing on admission records. The status date and the joining date entered for an admission should be saved as given, both when a new admission is created and when an existing one is edited. Separately, the upgrade step that appends " KIT" to bundle names can run again on databases without an 'I STD KIT' bundle, producing names like "X KIT KIT". Each bundle name should end up with the suffix exactly once.

The admission save statement branches on @pAmId. When it is 0, it inserts into admissionMaster. Otherwise it updates the row. In both branches statusDate is filled from @pAdmissionDate, so whatever status date the user picks is replaced by the admission date. The joinDate column is never written at all. I will bind statusDate to @pStatusDate in both the INSERT and the UPDATE, and add joinDate bound to @pJoiningDate. The column lists and the VALUES lists have to stay in the same order. admissionDate itself still comes from @pAdmissionDate. The calling code must now pass @pStatusDate and @pJoiningDate as parameters. I still need to check where the command's parameters are built and add any that are missing, or the statement will fail on an undeclared variable.

The bundle migration only checks whether a bundle named 'I STD KIT' exists before it appends " KIT" to every row in bundleMaster. That works only if that particular bundle exists. If it has been renamed, deleted, or never existed, the check returns "0" on every run, and every bundle gets another " KIT". I will keep the existing guard so a database already migrated does no extra work. I will also limit the update to rows where bundle is not like '% KIT', so the step is safe to repeat whatever bundles exist. I prefer this to a stronger one-time flag because it protects each row on its own.

There are some edge cases in the LIKE pattern. A name that is exactly "KIT" has no leading space, so it gets the suffix once and then matches. Whether the match ignores case depends on the column collation. Tests should cover several cases. A new admission and an edited one should store distinct status, admission and join dates. Running the bundle step twice on data without 'I STD KIT' should leave each name with a single " KIT". A name that already ends in " KIT" should stay unchanged.